Calling RefreshData on a DataSource that has never loaded a feed throws instead of reporting new data, and an empty feed also throws. A first load should count as changed, and an empty feed should be handled without an exception.

Today RefreshData keeps the previous `_items` in `original`, reads the feed again, orders it by PubDate descending, and compares the first and last titles of the new and old sequences. Before any earlier load, `original` is null, so `original.FirstOrDefault()` throws. If the feed is empty, `_items.FirstOrDefault()` returns null and reading `.Title` throws. So a fresh DataSource cannot use RefreshData at all.

I'm making every step of the comparison null-tolerant: `?.Title` on the new items and `?.` on `original` and on its first and last elements. I prefer this to an explicit null check with an early return because it covers both failures in one expression. On a first load with items, the new title is compared with null, so the method returns true. The one case that reads as unchanged without a prior load is an empty feed, where both sides are null. I'll note that in the comment. If a non-empty feed turns empty, the titles differ, so it returns true.

The test should assert that RefreshData on a new DataSource returns true. It should still check false for an unchanged feed and true once a newer item appears. That test's name should say it covers the first-load case.